In the vault transfer code, several local variables have names that hide what they hold. A set of drop prefabs is called `stone`, the transfer row limit is called `hostStorageCeiling`, and a byte loop variable is called `day`. These names make the transfer filter and the GUID writer hard to read and review. Rename them so each name says what it holds, with no change in behaviour.

In the method that builds vault transfer requests, the HashSet of drop prefabs taken from `Snapshot!.GetAllItems()` is called `stone`. The result of `QuartermasterPlugin.TransferRows(inventory)` is stored as `hostStorageCeiling`. The comments next to them already explain what they are: only kinds already on the current page are placed, and rows from TransferRows onward stay in the inventory. The names don't match those comments. The filter check `item.m_gridPos.y >= hostStorageCeiling || !stone.Contains(...)` makes a reader guess what "stone" or "ceiling" mean. I'll rename them to `pagePrefabs` and `transferRows`, so the names track the comments and the called method. In the id writer, the loop over `id.ToByteArray()` uses `day` for each byte, which is plainly wrong. `value` is neutral and accurate.

This is a pure rename. The comparison `>=`, the `Contains` check, the break at `VaultBatch.MaxEntries`, and the raw 16-byte write with no length prefix all stay exactly as they are. Each renamed variable is local and used only within its own method, so nothing else in the project should need touching. I'll still search the method for any other use of the old names before building. Existing behaviour tests are enough: the transfer should still skip items at or beyond the transfer row and items whose prefab isn't on the page, and an id should still be written as 16 bytes that ReadId reads back.